On Android, the MAUI app's launcher activity inherits from the plain AndroidX AppCompatActivity. As a result, the MAUI application is not started or hosted on launch, so users get no working UI. The main activity should bring up the MAUI app as intended.

MainActivity in the SelveZa namespace is the launcher. Its Activity attribute sets the MAUI splash theme, MainLauncher, SingleTop launch mode and the usual configuration-change flags, and it has intent filters for USB device attach and detach. Its class body is empty. It derives from AndroidX.AppCompat.App.AppCompatActivity, which knows nothing about MAUI. Because the body is empty, nothing ever creates the MAUI window or content, and the splash theme is probably never swapped for the app theme either. Microsoft.Maui.MauiAppCompatActivity already does that hosting work and extends AppCompatActivity itself, so changing the base class is the whole fix. Writing window setup by hand in an empty class would only copy what the framework already provides.

The attribute and intent filters stay as they are. I still need to check that the project has a MauiApplication subclass with CreateMauiApp, because MauiAppCompatActivity depends on it. I also need to confirm that any USB intent handling elsewhere does not assume the old base class. A test should launch on a device and confirm the MAUI main page renders, and that a USB attach does not restart the activity.